The cash-closing accounting code no longer builds against the shared enums for movement sign and general ledger account type. It still uses member names those enums don't define. It needs to compile again and keep the same behaviour: income movements are skipped for single-entry closings, and each receipt is posted to the matching wholesale, employee or retail debtor account.

This file compares mov.TipoMovimientoCaja.Signo to Signo.Ingreso when deciding to skip income movements under TipoAsientoGenerar.AsientoUnico. The DIF_CAJA code is exempt from that skip. When classifying receipts, it assigns TipoCuentaContableGeneral.MAYORISTAS, EMPLEADOS or RETAIL. Mayorista is checked first, then employee, and retail is the fallback. Signo only defines POSITIVO and NEGATIVO. TipoCuentaContableGeneral names the debtor accounts DEUDORES_VARIOS_MAYORISTA, DEUDORES_VARIOS_EMPLEADOS and DEUDORES_VARIOS_RETAIL. So none of the names used here resolve, and I map each to its counterpart.

The meaning has to be kept. Ingreso corresponds to POSITIVO, the same mapping the arqueo code uses for income. The three receipt branches map to the debtor accounts, and the lookup that throws "No se definió la cuenta contable de DEUDORES_VARIOS_…" uses those same members. I could add alias members to the enums instead, but their values are documented as label positions in the LabelConverter, so extra members would be risky. Other callers still using old names probably need the same rename, and I should search the project for them. A test should pin down three things. A positive non-DIF_CAJA movement is skipped only for single-entry closings. DIF_CAJA is never skipped. A client that is both mayorista and employee gets the mayorista account.